In the prompt response handling where a prompt collects contact data, the value passed from the customer contact update to the profile contact method update sits in a local called optStatus. That name misstates what the value holds, which misleads anyone reading or debugging this sync step. The local should be named for what it actually carries.

When responseProperties.Prompt.Collects is non-empty, the code calls ProfileDAL.UpdateCustomerContact, which fills an out string. That string is passed straight into DalveFenDAL.UpdateProfileContactMethod, and then the response sync date is set. The local is named optStatus, but the value it receives is probably a Wellato property identifier, judging by the out parameter of UpdateCustomerContact and how UpdateProfileContactMethod uses it. I should confirm that in both methods before renaming. Reading this block today suggests an opt-in or opt-out flag is moving between the two calls, and that is wrong.

I am only renaming the local to wellatoPropertyId. The calls, their order, the arguments and the UpdateResponseSyncDate call all stay as they are, so behaviour does not change. The local is scoped to this block, so nothing else in the file has to change. Existing tests of this path should pass without edits. If I add one, it should check that the out value from UpdateCustomerContact reaches UpdateProfileContactMethod unchanged.